The BubbleBreaker game form has some small style problems that the analyzer and anyone reading the code keep tripping over. Several blocks end with a stray semicolon after the closing brace: the color-loading loop, a few if statements in the click handling, and the shift logic. The menu-check code in SwitchGameMode also wraps plain comparisons in a redundant "? true : false". None of this changes behaviour, but it adds noise, raises warnings, and makes the code look careless. Clean these spots up so the file reads plainly. The game must behave exactly as it does now.

Right now the form's code has several empty statements sitting after closing braces. The loop that fills ColorsArray from BubbleData.GetSetting ends with "};". So does the if that updates MBRK when CalcScore(LinkCount) beats it, the block that calls EndGame when no chains remain, the else that sets statLink to "Selected: 1", and the one-line ifs in the shift routine that call ShiftRight and ColumnScan depending on GameMode. Each of those semicolons is an empty statement the compiler accepts and throws away, so dropping it cannot change control flow. In SwitchGameMode, each menu item's Checked is set from "GameModeTemp == n ? true : false". The comparison already yields a bool, so the ternary only echoes it back.

A larger reformat, such as moving the one-line ifs onto separate lines or adding spaces around the braces in "{ShiftRight();}", is possible. I'm keeping the scope narrow so the change is easy to review as behaviour-neutral. The only edits are deleting the trailing semicolons and collapsing the ternaries to the bare comparisons. Whitespace and the existing comments, including the "chanins" typo, stay as they are, so nothing here goes beyond the specific warnings.

One thing needs care. A semicolon after a brace is only harmless when it really is a standalone empty statement. If it directly followed an if with no braces, removing it could attach the next line to the condition. In every spot I'm touching, a closing brace comes right before the semicolon, so the statement that follows is unaffected. The brace-less "if ... ;" shape doesn't occur here, and I'll confirm that while editing. For the menu checks, the four comparisons against 1 through 4 still leave exactly one item checked for a valid mode, and none checked for any other value, just as before.

There's nothing to change elsewhere, since no signatures or names move. A test can't really observe this. The most that's worth pinning down is that SwitchGameMode checks only the menu item matching its argument, and that a build no longer reports empty-statement warnings for this file. Beyond that, I'll rely on a quick manual play-through of each game mode.